When a tax-inclusive price also carries a cess, the item's taxable amount is overstated and the cess is charged on the full inclusive total rather than on the taxable base. Taxable amount, VAT and cess should add back up to the entered inclusive price.

In the inclusive branch (stax "Inclusive"), calTaxAmt is backed out as total / (100 + vat) × 100, which only removes VAT. cessamt is then taken as total × cessper / 100, so the cess is computed on a base that already contains VAT and the cess itself. The result is that calTaxAmt + calVAT + cessamt exceeds total whenever cessper is non-zero. The existing comment (118 at 18% gives 100) only holds when there is no cess. The fix is to divide by (100 + vat + cessper) so the base strips both taxes, and to compute cess on calTaxAmt the same way calVAT already is. That keeps the approach the code already uses instead of adding a separate back-calculation.

The same formula appears in two places, so both need the same fix. The "On Discounted Value" paths probably deserve a look for the same pattern. When cessper is zero, the results stay as they are now. A test should check that the three parts sum to total for a non-zero cess, and that 118 at 18% with no cess still gives 100 and 18.